When a KML overlay is renamed from its properties page, or erased, the folder data list does not refresh: it keeps showing the old name or a row for an overlay that no longer exists. Only inserting an overlay updates the list today. The data-type column also shows raw enum-derived text, such as "Kovl", where users expect the same readable names the filter buttons' tooltips use ("KML overlay"). The list should stay in step with overlay renames and erasures, and it should name each kind of data the way the rest of the interface does.

The data list subscribes to the selection's database events in its constructor. These include track and waypoint erase and KML overlay insert. Each handler calls mCache.Fill() so the keys of the shown group are rebuilt. Nothing listens for KmlOverlayDataUpdate or KmlOverlayDataErase. Overlay renaming now becomes real: the tag's SaveInternal writes the name through Module1.SaveKmlOverlay, and the overlay's key moves off the display name to the second string at +32. As a result, an update or erase in the database is never reflected in the rows. The list keeps stale names or dead rows until something else triggers a fill.

The fix follows the existing pattern. I add two handler fields of the update and erase delegate types, create them in the constructor, and subscribe them beside the insert handler. Each one simply refills the cache. I considered patching the single affected row by key instead. But the other handlers already take the full refill approach, so a refill is simpler and consistent. The handlers take native pointers, so they must be unsafe, as the existing ones are.

Storing the handlers in fields matters. The disposal code elsewhere unsubscribes with -= using those same delegate instances. Without that, a closed list would keep receiving events and refilling a disposed control. The Dispose side therefore needs the matching two removals.

For the data-type column, Key.Type.ToString().Substring(1) strips the leading "e" from the enum name, which yields "Kovl" and similar. I map the type through gpsu.GetFilterType to the filter enum, then ask DataTypeFilterControl_t for the name its button tooltip carries. That way the column and the filter bar read the same and follow localisation. Types that fall to eAll or eAnyPoi get the all-types button's text, which is probably acceptable but worth checking against real data.

A test should rename an overlay through its properties page and check that the name column of the data list shows the new name and not the old one. It should also erase an overlay and check that its row disappears. Finally, it should check that an overlay's type cell reads the filter tooltip text rather than the enum remnant.